When a logo is missing from S3, OnDownloadLogo starts no download and never invokes onDoneCallback. Callers wait forever, or at least never learn the attempt failed. The callback should always fire, and report failure with a useful error when the logo does not exist.

Right now OnDownloadLogo runs an inner check for whether the logo exists, and its doc comment says plainly that onDoneCallback is never called if the logo is not found. The download-starting branch only runs on the found path. Its own catch only logs "Error initiating download from S3" with Debug.LogError. A missing logo therefore falls through silently. Any UI or flow waiting on the callback probably hangs or shows a stale state.

I'll add an else branch to that found check. It invokes onDoneCallback with false, an Exception whose message includes the s3Path, and null for the string argument. I'll use the null-conditional invoke, since the callback may be absent. I won't throw, because we're inside a coroutine callback. I'll also update the doc comment to match. The catch for a failed download start still only logs, which I'm leaving alone for now. A test should request a nonexistent logo and assert the callback fires exactly once with false and a non-null exception.